Several TISS builder and conversion methods store a freshly built object or value in a local variable only to return it on the next line. This happens in the status-protocol and demonstrativo-retorno request builders of the 3.03.03 entities, among others. The wanted outcome is for these methods to return the value directly, with identical behaviour, so the code reads more cleanly and matches across TISS versions.

In the TissV30303 entities, the status-protocol request builder builds a solicitacaoStatusProtocoloWS with an object initializer and assigns it to a local named result. The demonstrativo-retorno request builder does the same with a solicitacaoDemonstrativoRetornoWS. Each method then returns that local and does nothing else with it, so the variable only adds noise. The same pattern shows up under result and other names (retorno, a local named after its type, dadosSolicitante, versaoPadraoTiss, identificacao) in the 3.02.01, 3.04.01, 4.00.01 and 4.01.00 entities and in the version-detection service. I'm cleaning them all up together so the versions stay consistent.

I'll return the object initializer expression directly. Everything inside it stays untouched, including the header built by RetornaCabecalhoTransacao and the dadosPrestador block. The comment saying the provider code is written twice also stays. Nothing reads the local between assignment and return, so behaviour can't change. Existing tests that check the built requests' header and provider fields should keep passing without edits.